A gamer signing in or out on a controller slot beyond the number of player save slots makes the save-file manager throw an index-out-of-range error and can crash the game. Sign-in and sign-out from such extra controllers should be quietly ignored instead.

HandlePlayerSignIn and HandlePlayerSignOut take args.Gamer.PlayerIndex, cast it to int and use it directly as an index into players. PlayerIndex can name any of the controller slots, but players is probably sized for fewer local players than that. A sign-in on a higher controller then walks off the end of the array before SignedIn or the file name is set. I'm adding an early return in both handlers when the index is at or beyond players.Length. That way nothing is mutated and Fire is never reached for an untracked slot. Growing players to cover every controller would change how many save slots exist, which is probably a deliberate limit, so I'm not doing that.

PlayerIndex values start at zero, so only the upper bound needs checking. Other code that indexes players by a PlayerIndex probably needs the same guard, and I'll check it. A test should raise sign-in and sign-out with an index equal to players.Length and expect no exception and no event fired. It should also confirm that in-range indices still update SignedIn.